Several identifiers in the BlockGenerator code are misspelled: a local map of excavation face meshes, a glued material-mesh list, and a public coincidence-check method on the non-terrain region. These typos make the code harder to read and search, and they spread to every caller of the public method. Please correct the spellings throughout without changing behaviour.

In this file, the method that builds per-volume face meshes fills a KeyedHashset named volume2ExacavationFaceMesh on a background task. It does this by looking up each excavation face's UID in UID2IGN. Later the method folds that map, together with the daylight and infill maps, into volume2JointFaceMesh. The name is only a typo for "Excavation". Renaming it touches three places in this method: the declaration, the Add inside the task, and the array fed to SelectMany. Because the variable is local and captured by the lambda, renaming every occurrence cannot change which map the task writes to or what gets merged.

The same cleanup also covers two other misspellings elsewhere. One is the public IsFaceConcident, which becomes IsFaceCoincident, and its caller in the excavation-attachment check has to change with it. The other is the local glueedMatMeshes. The public method rename is the only one that reaches beyond a single scope. Other call sites probably exist, so I still need to search for them and fix each one before the build will succeed. I'm renaming outright rather than keeping an obsolete alias, because a typo'd alias would just keep the bad name alive. Nothing here changes behaviour, so existing tests should pass unchanged. Any test that calls the coincidence method by name has to use the new spelling.